When D3 is pressed while aiming at a car or a ped, every floating thing, whether a ped like bob or a vehicle like the taxi, should be thrown toward the target. Today's tests check only one floating thing per target type, and for the ped target they check only one axis. A regression where some floating things go the wrong way could slip through. The throw should be verified fully for both target kinds.

There are two near-identical tests. D3ThrowsTheFloatingThingsAtTheTargetedCar runs the scene with a car target at -30 30 10 and checks only bob's velocity, requiring x below -100 and y above 0. D3ThrowsTheFloatingThingsAtTheTargetedPed runs the same script with a ped target and checks only the taxi, and only that x is below -100. So the taxi is never checked when a car is targeted, bob is never checked when a ped is targeted, and the taxi's y direction is never checked at all. The target sits at negative x and positive y, so both signs matter for "thrown at the target".

I'll merge these into one test that loops over "car" and "ped". For each, it asserts the 3900 message, which reads "vehicle" for a car and "ped" for a ped, and then checks that both "ped bob" and "car taxi" have x below -100 and y above 0. Passing the matching Last line as the failure message keeps failures readable. A loop avoids keeping two copies that can drift apart, as they already have. If the taxi fails the stricter check, the throw logic itself probably needs a look.